The tests for the main window's view model check that each restore flag reports data to restore. They never check that the restore job itself is held back until the user picks a kind of data. That gating decides when the user may start a restore, and it should be covered so a regression cannot slip through.

The existing test in this class makes an uninitialized MainViewModel with FormatterServices.GetUninitializedObject. It then uses reflection to call a private hasDataToRestore member for each restore flag and asserts the result is true. That covers the private predicate but not the public RestoreData command that the UI binds to. If the command's CanExecute were ever wired to something else, nothing would fail. I want a test that goes through the command itself: with no kind chosen it cannot execute, and after setting RestorePersons to true it can.

Building the object uninitialized avoids running the constructor and its setup, as the neighbouring test already does. That works only if RestoreData and the RestorePersons setter need no constructor-initialized state, so I still need to check that the command is created lazily or otherwise survives an uninitialized object. One flag is enough to pin the gating; the per-flag coverage already exists.